The USB screens (employee export, employee import and clock-in import) each carry their own copy of the helper that builds read-only list columns. The two import screens also each have their own routine that fills a code-list combo from a company table. Fixes have to be made in several places and can drift apart. They should share one implementation, with each screen behaving as it does today.

This file's InitializeComponent builds the employee list from an editable chExport column plus four columns made by a private static NewColumn. NewColumn creates a TextColumn, applies resources by name and sets Editable to false. The same helper sits verbatim in the employee-import and clock-in screens. Those two screens also load combos through near-identical code: a LoadCombo taking a table name, and a LoadTerminals hard-wired to TERMINALES that shows the error itself. I'm moving both into one internal static helper class in the same namespace. The combo loader returns false on a database error, and each caller decides how to report it. LoadCombo reads companyId, so the shared version has to reach it statically through Template, which still needs a check.

Here the only change is to drop the private copy and call the shared NewColumn, keeping the column order and the editable chExport column. A test should confirm that the four columns still get their resource text and width and stay read-only.